When an analysis changes, the code already finds every scenario that belongs to it but then does nothing with them, so their results go stale. Each affected scenario should be re-run automatically as part of that update, so users see results consistent with the current analysis without triggering every scenario by hand.

Right now the method in ProjectsAppService queries _scenarioRepository for scenarios whose AnalysisId matches analysis.Id and loops over them. The loop body is empty, so the intended re-simulation never happens. The service doesn't hold anything that can start a scenario run. It has the project, sim case and sim service manager dependencies, but none of them is the obvious owner of running a scenario. I'll inject ISimulationDomainService through the constructor, store it in a new field, and await RunScenario(scenario.Id) for each affected scenario. Passing only the id keeps the app service from needing to know how a run is assembled. Running inside the loop is probably the simplest correct behaviour, though the domain service call still needs a look to see whether it blocks until the run finishes or only enqueues it.

affectedScenarios is an IQueryable, and I'm awaiting inside its enumeration. I should check whether RunScenario touches the same repository or DbContext, because an open reader could conflict with that. If it does, I'll materialise the list with ToList first. An analysis with no scenarios simply does nothing. Adding a constructor parameter means DI registration and any test setup that builds ProjectsAppService by hand must be updated. A test should mock ISimulationDomainService and assert that RunScenario is called once per scenario with the matching AnalysisId, and never for scenarios of other analyses.